Saved inventory documents cannot be reliably reopened by their number when the app runs on Mono. When I type the number of an existing exit (salida) or an existing transfer from a warehouse into the store, the grid does not come back filled and the screen can fail outright. This works on .NET.

The existing exit test only checks that stock goes down on save. Nothing checks that the document can be loaded again, and the deposit-to-store entry path has no coverage at all. Both flows should work the same on Mono and .NET, without stray message boxes, and tests should prove it.

Both inventory forms, frmSalidasInventario and frmEntradasInventario, run the same code when they fill the grid for a document. They enable DataGridView1, call DataGridView1.Focus(), and then read DataGridView1.CurrentCell at once. The exits form takes cell.ColumnIndex from it straight away, and the entries form keeps it in CurrCell for later use. On .NET, focusing a grid that has rows makes the first cell current as a side effect. On Mono it does not, so CurrentCell stays Nothing. The exits form then touches a member of a null cell. The entries form is probably hit the same way a little further on. Save works because it takes a different route, which is why the current test passes while recall is broken.

I see two ways to fix it. I could guard every use of the current cell, or I could rework how the document is loaded. Both touch more code than needed and would change behaviour on .NET. I would rather make the state explicit right after Focus(). If CurrentCell is still Nothing and the grid has at least one row, I set it to DataGridView1(0, 0). On .NET the condition is false, so nothing changes there. On Mono the grid ends up in the state the rest of the method already expects. The RowCount > 0 check keeps an empty grid from throwing on the indexer. I will add a short comment saying why the line exists, so nobody removes it as redundant.

For the exits test, I keep the document number from txtDocumen.Text before saving. After saving and checking the stock, I type that number back with Teclear and assert two things: the first grid row has the product code, and cmbMotivo shows "OBSEQUIO". I move Assert.Empty(Cajas.Textos) to the end so it also covers the recall, since an error box during the load is exactly what I want to catch. The test name should now say that it also reloads the exit.

For the deposit-to-store test, I seed a category row under COD_USO '08' named "DEPOSITO CENTRAL" and a DEPOSITOS row for product 0000001 with 5 units. Then I go through rbtAlmacen and btRecibir on frmDepositoInv. I set Cajas.Dialogo to close any modal dialog it opens, since I am not sure which ones appear on this path. I pick warehouse 1 through txtCodOpcMot, enter 2 units, and save. Store stock should then be the Producto fixture's quantity plus 2, which the test states as 12, and the deposit should drop to 3. After that I recall the entry by number and check the product code and the txtDescripcion text.

These tests pin down that stock moves in both tables, that a saved document reloads with its lines and its reason or warehouse, and that no message box is shown at any point. The recall step exercises the new current-cell line on Mono. It is worth checking whether other forms follow the same Focus-then-CurrentCell pattern, but that can wait.